The ActionLabel control keeps the state behind its public PopupMode property in a private field named `evo`. The name says nothing about what the field means, so anyone reading the click handling, the colour logic or the side-image logic has to trace it back to the property to understand it. The field's name should match the property, with no change in behaviour.

In ActionLabel, the private bool `evo` is the backing store for PopupMode. The setter assigns it and then calls SetColors. The field is also read directly in three more places. OnClick uses it to decide whether to open the popup anchored under the label. The colour code uses it to choose SystemColors.ButtonShadow over Color.Black for enabled text. The side-image block sets Image, based on language, only when the flag is set and Image is still null. Nothing in that logic needs changing. The only problem is that `evo` is opaque, and its name is unclear.

I'm renaming the field to `popupMode` and updating every read and write of it. I prefer this over making the internal readers go through the PopupMode property, because the getter does nothing extra and direct field access matches how `status` and `inToolbar` are used. Making it an auto-property would not work, because the setter has to call SetColors. The field is private and the class is sealed, so nothing outside this file can refer to it. Still, a quick search of the project for `evo` is worthwhile in case reflection or designer code touches it. A test only needs to confirm that behaviour is unchanged: setting PopupMode updates the text colour, clicking in popup mode opens the popup, and the side image is assigned only once.